The store watch item can run SetData when no item icon is held, for example before the object has been enabled, and then fails on the null icon. It can also take a second icon while already holding one. The item should always have exactly one valid pooled icon while in use, with none leaked and none missing.

Right now OnEnable always pulls a fresh icon from the "CurItem" child through PartItemIcon.GetItemIcon and stores it in goods. OnDisable hands goods back with GameFramework.Pools.DeleteFromCommonPool but leaves the field holding a reference to the pooled object. SetData sets goods.bPressShowTip without checking, so it throws a null reference if it runs before OnEnable. If OnEnable runs again while an icon is still held, the old icon is overwritten and never returned. My plan is to have OnEnable return early when goods is already set, clear goods to null in OnDisable after the icon goes back to the pool, and have SetData call OnEnable itself when goods is null before it uses the field.

Calling OnEnable directly, instead of copying the acquisition code into SetData, keeps the fetch-and-collider setup in one place, and the null guard makes that call idempotent. One case still needs a look: SetData can be called on an inactive object. It then holds an icon, but OnDisable will not fire until the object has been enabled and disabled again, so the icon goes back late rather than never. A test should check three things: SetData before enabling does not throw, enabling twice leaves one icon, and disabling returns it and clears goods.